The default item settings lookup returns an object when Settings.xml has a QuickBook entry only for some other company file. That object has empty fields, so callers take it as a real setting. The lookup should return nothing unless an entry matches the company file that is open.

Right now GetDefaultAccountSettings creates the shared DefaultAccountSettings object as soon as it reaches any QuickBook entry. It only then checks File with IsFileExist and breaks if that fails. An entry for another company file therefore still produces a non-null object with null fields. I want to remember whether this entry is the one that created the object. If File does not match and the object was created here, I reset it to null before breaking. If an earlier entry already matched, the object must stay as it is. The code still relies on File coming first among the child nodes. Later matching entries still overwrite earlier ones, and I leave that alone. The doc comment needs to say the new contract.

The Send/Receive test writes its settings entry with the hardcoded name "edi.qbw". Under the new behaviour that entry would probably be ignored, because the test does not open that file. It should use CommonUtilities.GetInstance().CompanyFile so the entry matches the open company. A test should check that an entry only for another company file gives null. It should also check that an earlier matching entry is not cleared by a later entry for another file.